Calling CreateMatrixInDiagram with the Unknown matrix type crashes. The repository has no matrix for that layer, and the method fails instead of returning. Unknown should behave like None: the diagram and its matrix cross-references stay untouched. Callers can then pass any layer value without guarding.

Right now CreateMatrixInDiagram returns early only when the repository or diagram is null, or when the type is None. For Unknown it goes on into ExtractMatrixFromRepository. That call returns null for Unknown, and the loop over the result then throws. A note in the code already admits this gap. I could make the extractor return an empty matrix, or null-check its result. But Unknown, like None, never has a matrix in the repository. Adding it to the existing early-return guard states that intent most directly and keeps the extractor's contract alone. I'll replace the stale note with a short comment on why both values are rejected.

The test should run against a diagram that already has a matrix applied. It then calls the method with Unknown and asserts that the t_xref rows for that diagram are unchanged, still the two TELTETIX_Component_Layer entries. That shows nothing was added or removed and that no exception was thrown.